In the option chain panel's refill loop, the cloned chain row is held in a variable named `item1`. The name does not show that this is a throwaway copy that CheckAndCutRange may trim. It reads like a second item. The local should be renamed so the clone-versus-original distinction is obvious, with no change in behaviour.

The loop clones each builder `item`, because CheckAndCutRange may null out the call or put side, and the existing comment warns that doing that to the builder's own item would lose those contracts for later refills. The clone is then used for everything. It decides whether a null group separator goes in when the GroupName differs from `prev`. It is the entry added to `lvChain.List`. It takes the selection when its Strike matches `selected`. It becomes the next `prev`. With the name `item1`, a reader can easily mix it up with `item` and change the wrong object. The name `clone` states exactly what the comment explains.

This is a pure rename, and I change every use inside the block so no reference to `item` slips in by mistake. The local lives only in this scope, so nothing else needs to change. Logic, comparisons and ordering stay the same. Existing behaviour is all a test needs to confirm: after a refill, group separators, selection carry-over and the builder's untouched items should be unchanged.